The Lord treasure test never checks which treasure the Treasure tab shows when it is reopened after one treasure has been upgraded. Reopening it should land on the first unfinished treasure, the Old Shield. Without a check, a regression in that default selection would go unnoticed.

At this point the test has just applied a chip to a treasure. It waits for the "Treasure Attack + 30" label, then clicks m_Button_TreasureLogo_2 to go on to the shield and collect a Shield Shard. Because it selects the treasure explicitly, the test never exercises what the tab chooses by itself when it is opened fresh. The intended behaviour is that reopening the tab focuses the first treasure still in progress. Here that is the Old Shield, which is the last one in the list.

I'll close and reopen the screen through the same buttons a player uses, m_LordButton and then m_TresureButton. Then I'll wait up to 10 seconds for m_Label_Treasurename_general to read "Old Shield". The test keeps its explicit TreasureLogo_2 click afterwards. It doesn't depend on the default selection, so the rest of the flow stays stable either way. I'm assuming that clicking m_LordButton while the treasure view is open returns to the lord screen and doesn't toggle something else. That still needs confirming in the UI.